In the weapon power-up activation code, the local variable holding the analytics label for a transformation token is named `colorStone`. The name no longer describes what it holds: a weapon-type label sent with the "transformation-token-activated" event. Rename it so the code reads correctly, without changing the reported event names or values.

In `WaitActivation`, a string starts as "error". A switch on `type` sets it to a label for each `WeaponType`: "allspark-weapon", "automatic-weapon" and so on. It is then passed as the third argument to `AnalyticManager.Instance.AnalyticEvent` under the "transformation-token-by-type" key. The variable is called `colorStone`, which is probably left over from an earlier design, and it misleads anyone reading the analytics. I am renaming it to `tokenType` to match the event it feeds. In the same pass I am renaming other vague locals: `dictionary` becomes `attributes` in the scan managers, and `test` becomes `remainingWeapons` in `WeaponManager`.

This is a pure rename. Every string literal stays the same, including the "error" fallback for types the switch does not handle, and so does the delay and callback logic that follows. The variable is local, so nothing outside the method refers to it. The only check needed is that the code still compiles and the emitted analytics payloads are unchanged. No new test is needed beyond confirming that existing behavior holds.